Calls through the IPIEHTMLDocument2 COM interface fail or reach the wrong members. The document it extends is dispatch-based, but the interface is declared as IUnknown-based and called through the vtable by declaration order. Its members should be called correctly on the actual document object.

Right now IPIEHTMLDocument2 is marked InterfaceType(ComInterfaceType.InterfaceIsIUnknown), and its summary says calls go through the vtable by declaration order. It inherits from IPIEHTMLDocument, which is probably declared as IDispatch-based. If so, the vtable layout the runtime assumes for this interface (IUnknown slots followed by members in order) does not match what the underlying object exposes. Calls then reach the wrong slot or fail. The fix is to declare it InterfaceIsIDispatch so each member is invoked by its DispId, matching the document it extends. I also need to update the summary comment, since the warning about reordering no longer describes how calls are made.

I still need to confirm that the base interface really is IDispatch-based and that every member of IPIEHTMLDocument2 has a correct DispId attribute. Under late binding, a missing or wrong DispId breaks that member. A test should get a real document, cast it to IPIEHTMLDocument2, and check that several members return the expected values, including members that come after the inherited ones.